Several local variable and parameter names in the core configuration and base classes are misleading. Examples are `unity` for a container, `cceClient` for the start/stop service client, `several` for a single condition, `i` for an initializable, and `endpoints` for a client section. Rename them so the code reads accurately, with no change in behaviour.

In the `WcfServiceController` constructor, the container parameter is called `unity`, which names the library rather than its role. The resolved `IWCFStartStopService` is held in `cceClient`, a name whose meaning is unclear. I'll rename them to `container` and `startStopClient`. The constructor keeps its order: it sets `Id`, creates the `services` dictionary, resolves the client, subscribes `OnCommand` straight away (the summary explains why that matters), and assigns `client`. Sibling files have the same problem. A variable for any disposable `T` is called `commonLogController`, a `ClientSection` is called `endpoints`, one `Condition` is called `several`, and an `IInitializable` is just `i`. I'll fix those too so they all get the same treatment.

A constructor parameter name is part of the source surface. Callers that use named arguments, or any container configuration that matches parameters by name, probably need checking. The rest is purely local. The existing tests should still pass with no changes, and that is enough to show behaviour is unchanged.